When the report request is refused, for example because the spec is blank, the result it returns still says IsOK is true even though the reason is carried in ErrMsg. Callers then treat a refused launch as a success. A refusal should come back as a failure, with no job number and the refusal reason as the error message.

In the handler that processes request-report notifications, the STR_04 branch unhooks ProcessRequestReport from _SCB.NotifyProcessCommand. It then replaces _requestReportResult with a new ReportRequestResponse that carries Nothing for the job and the trimmed strInfo, and clears _IsProcessing. The trimmed text already ends up as ErrMsg and the JobScriptInfo lines are discarded, so the branch is clearly meant to signal failure. The first constructor argument is True, though, so IsOK reports success. The fix is to pass False there and reword the comment so it says the replacement is a failed result.

I'm keeping the rest of the branch as it is: the handler removal, Nothing for the job, the trimmed message and resetting _IsProcessing. A test should launch with a whitespace-only spec and check the following: IsOK is false, JobNumber is null, ErrMsg matches the refusal text exactly, and JobScriptInfo is empty. Any callers that worked around the wrong flag probably deserve a look.